When a deposit's term is given in days and interest payable dates are calculated automatically, the generated interest entries leave the net interest amount unfilled. With no tax deducted, the net amount should equal the gross amount, so reports and payouts show correct figures.

In the interest calculation inside cCalcInterest, each interest row gets a gross amount and, when tax applies, a TDS amount. The running principal is increased by the interest minus the TDS. The NetInterestAmount column on the row is probably never written in this path, so for a days-based deposit its net figure comes out empty or zero. The simplest fix is to set NetInterestAmount right after the principal update, as the row's gross interest minus its TDS amount, using the same CSng1 conversion. A comment there says lnTDSAmount is zero when no tax is deducted, which suggests the row's TDS field is also zero in that case, but I still need to check this.

For the test, I create a cumulative deposit of 200 days with automatic payable dates and call MakeInterestEntries. It should check that the first row's gross interest falls in a plausible range of 600 to 700. It should then check that net equals gross to two decimal places, since no tax is involved.